The YWDCD skill can stall partway through or throw errors. If the skill is configured with no effect (effect id 0), it never advances from the shoot stage or from the first wave to the second. If a spawned effect object has no collider-check component, the skill fails with a null reference when it tries to close that collider. The skill should run all of its stages either way, so a missing effect or collider does not freeze or crash the character's skill.

The state machine has two places where progress depends on an effect existing. In the shoot stage, `m_fCreateTime = GameTime.time` and `m_sUpdateStatus++` sit inside an inner block, probably one that only runs when an effect is spawned. When that block is skipped, the status never moves on. The wave transition also requires `m_bIsEffect`, which probably stays false when `m_iDCEffectId` is 0, so the timer check against `m_fEffBreakTime + 1` can pass forever without ever resetting the timers or starting the second wave. Separately, both wave loops add the result of `GetComponentInChildren<ColliderCheckObject>()` to `m_lstCollider` and call `CloseCheck()` on it right away. That result is null when the prefab lacks the component.

I'll move the timer reset and status increment out to the enclosing block so the shoot stage always advances. I'll loosen the wave condition to `m_bIsEffect || m_iDCEffectId == 0`, which keeps the existing gating for configured effects. I'll also null-check each collider before calling `CloseCheck()`. I'm keeping the null entries in the list rather than skipping them, because the list is indexed by `j` and skipping would shift the indices. Other places that read `m_lstCollider` by index, such as the hit window that opens the checks, probably need the same null guard, and I still need to look at them. A test should cover a skill with effect id 0 running through both waves to the end, and an effect prefab without a collider not throwing.